The data synchronization provider no longer builds against the current message presenter and progress-display APIs, whose parameter names have changed. Synchronization should compile again and behave as before: it shows progress, and on failure it shows the "contact system admin" error with a Dismiss button, honouring cancellation.

Right now the provider opens a progress context with `navigator.DisplayProgressAsync(ct: ct)`. In its catch path it calls `messagePresenter.Present` with the named arguments `dismissButtonText:` and `cancellationToken:`, then fires it with `RunAndForget(false)`. The presenter's parameters are now `dismissText` and `ct`, so those named arguments no longer bind. `DataLoadExecutor` has the same calls and needs the same fix. `RunAndForget` now returns the task instead of void. The call here is a statement, so the result is simply discarded and nothing else changes at this call site.

For the progress call, I'll pass the leading argument positionally as `null` and give `ct` after it. That avoids depending on a parameter name that may shift again, or on overload resolution. I still need to check that explicit `null` matches the old default, which it probably does. A test should cover two things: a thrown sync error presents `ErrorSynchronizingDataIfPersistsContactSystemAdmin` with `AppResources.Dismiss` and the same token and returns `NotSynchronized`, and an invalid progress context also returns `NotSynchronized`.